Pressing for context help on a control that has a name but no Tag, when its parent does have a Tag, crashes or shows nothing. The help should fall back to the parent's tag in that case. The business code lookup dialog should also be released after use.

The help handler enters its block when either the active control or its parent has a Tag. Inside, it takes the control's own Tag whenever the control's Name is non-empty, even if that Tag is null. Convert.ToString on null gives an empty string, so helpTag ends up empty and the parent's tag is never tried. In the other branch, Parent.Tag.ToString() throws if the parent's Tag is null. I'll make the first branch require a non-null Tag on the control. Then a named control with no tag falls through to the parent. I'll switch the parent check to Convert.ToString so a null Tag gives an empty string rather than an exception.

Separately, businessCodeForm is shown as a dialog and its SelectCode and SelectMainBusi values are copied out. The form is never disposed, so I'll dispose it after the result block. I'll put it there, not inside the block, so it runs whatever the dialog result is. Tests should cover a named control with a null Tag under a tagged parent, and an unnamed control with a Tag under a parent whose Tag is null in the parent branch.